Tidy up two confusing names in the main window code. The menu show/hide helper takes a string parameter named exactly like the WPF Storyboard type, which makes it hard to see at a glance whether a line refers to the resource key or to the type. The close handler stores the window handle in an opaque variable called h1. Both should read clearly, with no change in behaviour.

ShowHideMenu takes a string called Storyboard. That string is used as a resource key: it looks up this.Resources and is cast with "as Storyboard". It is then tested with Contains("Show") and Contains("Hide") to decide whether the buttons swap at once or only after the hide animation completes. Because the parameter shadows the type name, that cast line means two different things in one statement. It compiles, but a reader has to stop and work out which one is meant. I will rename the parameter to storyboardKey, which says what it really is. I will also update the XML doc param tag so the documentation stays consistent. Every use inside the method changes with it, but the logic stays the same. The string matching is still case-sensitive. The lookup still yields null when the key is not a Storyboard.

In the close path, h1 holds WindowInteropHelper(this).Handle. It is checked against IntPtr.Zero and then passed to HwndSource.FromHwnd to remove the WndProc hook. hwnd is the usual Win32 name for such a handle, so I will use it. Both renames are local. The method is private and callers pass arguments by position, so that should hold. Still, a quick search for named-argument calls such as "Storyboard:" is worth doing before I rely on it. No new test is needed because behaviour is untouched. A build plus the existing show/hide menu checks should be enough.